Every native-backed view model repeats the same hand-written static callback that casts the observer owner back to its own concrete type just to raise a blanket property-changed notification. This is copy-paste boilerplate and easy to get wrong. Subscribing to model changes should be a one-line, type-safe step.

Today each constructor, including ViewModelBase5's, passes `this` and the address of a private static `OnModelChanged` to `Module1.NewObserver`. When the model changes, that static function calls `Module1.ReadObserverOwner(observer)` and casts the result to the enclosing class before calling `RaisePropertyChanged(string.Empty)`. The cast names the concrete type, so a copied block that keeps the old class name only fails when the callback runs. The same pattern appears in the other view model bases too. I plan to pass a plain callback instead, `() => RaisePropertyChanged(string.Empty)`, to a `Module1.ObserveModel` helper. The lambda captures the instance, so no owner lookup or cast is needed, and each static `OnModelChanged` goes away.

The main edge case is lifetime. The native observer must keep the managed delegate alive until the observer handle is released, or the garbage collector could collect it while native code still calls it. I need to check how the helper holds the delegate and how the handle releases it. Every class that uses the old pattern needs the same edit. A test should show that a model change raises PropertyChanged with an empty name on the right instance, and that nothing fires after the view model is disposed.